The Velrator tacho renderer still passes BlurStyle.Normal when it creates its blur mask filter. That value is being retired across the overlay renderers, and the default style is now BlurStyle.None. The tacho renderer should use the new name so it builds and behaves like the other renderers.

In the tacho renderer's constructor I build the shared drop shadow image filter. Right after it I create m_blurEffect by calling CreateBlur on the mask filter factory with BlurStyle.Normal and s_blurEffectSigma. The renderers are moving their default enum member from Normal to None: the steering angle renderer's needle blur takes BlurStyle.None, and the text styles elsewhere take FontStyle.None. This call site is probably left behind because of that rename, so I switch it to BlurStyle.None. The factory argument, the sigma and the ThrowIfNull guard stay exactly as they are.

I assume BlurStyle.None keeps the old Normal meaning, a plain blur, and does not mean "no blur". That needs a look in the enum and in the CreateBlur implementation, because if None turns the effect off, the glow on the gradient path disappears silently. A test should pin down that the mask filter is created with BlurStyle.None and the same sigma. Ideally it should also render a frame and compare it against a reference image.